The conveyor belt is put on the "Ground" layer even though its collider is a trigger, so anything probing that layer can treat a belt as solid ground. Belts should stay off that layer. Separately, the Clips summary is outdated: it should also mention the lion's leap and the drone's fall.

The belt builder in Host makes a blank "Belt" object, places it at the given point, and sets its layer to LayerMask.NameToLayer("Ground"). Its BoxCollider2D is a trigger, one unit high and as wide as requested. Ground checks or raycasts masked to "Ground" probably pick up trigger colliders unless queries are told to skip them, so a belt can count as floor. I am dropping the layer assignment and leaving the object on its default layer rather than inventing a belt-only layer, since the trigger is there to detect what rides it, not to hold anything up. I still need to check that whatever moves riders does not filter on the "Ground" layer, and that belts always sit on real ground.

The Clips summary gets updated at the same time. It now speaks of a long attack's box reaching as far as its skill-table entry, and it lists the lion's leap and the drone's fall among what the clips handle. A test should confirm a belt object is not on the "Ground" layer and that a rider still gets moved.